Some helpers in the Module class are hard to read. The placement @new and @delete take parameters with unclear names such as __unnamed000 and _P that say nothing about their role. CopyConstructSimpleString also uses a temporary local that adds nothing. Clean these up without changing behavior.

The placement @new takes a uint size and a void* pointer and just returns that pointer. The matching @delete does nothing with its two pointers. Their parameter names (__unnamed000, __unnamed001, _P) hide what they are. I will rename them to size, memory and place, after what each one is. Since @new returns its argument, the return has to follow the rename. Signatures, types and bodies otherwise stay the same, so callers that pass arguments by position are unaffected. Any named-argument callers elsewhere probably don't exist, but that still needs a quick check.

In CopyConstructSimpleString, the local data holds GetStringData(strSrc) only to pass it straight to CloneStringData. I will inline that call. The cast to byte*, the +16 offset and the int store into str stay exactly as they are. Nothing observable changes, so existing tests of string copy construction should keep passing unchanged.